From the reverberation analysis, users want to open the time history of the selected measurement as a table. That window should stay in step with the reverberation table: when the band or the selected measurement changes there, the open table should follow, so the numbers match what the user is looking at.

Today ReverbTableVM has no way to tell outside observers when its selection moves. The `BandSelected` setter refreshes the time plot, clears the vertical cursors and calls `SetTmaxValue()`. The measurement-selection path calls `ChangeDinamica(false, true)`, `SetDetailFirstBandIndex()` and the quality-index update. Neither reaches a window opened from the isolation view's new table button. That window is built once from the cached time history, the reverberation bands and `Label2`, so without a notice it would go stale.

I am adding two settable delegates on the VM. `BandSelectedChanged` is a plain `Action` raised at the end of the band-change branch. `DetailSelectedChanged` is an `Action<TimeHistory, string>` raised with `LoadSingleMeasure(misura)` and `misura.Label2` right after `SetDetailFirstBandIndex`. I prefer settable delegates to a dedicated event because there is only one subscriber, the window. Probably the window sets them when it opens, and it needs to null them when it closes so the VM does not hold it alive. I invoke with `?.` and guard with `MisuraSelected is { }` so nothing runs without a listener or a selection. A test should check that changing the band fires the band notice once, and that selecting a measurement passes its loaded history and its label.